When workflows are loaded from their XML files, each one is first built as an empty Workflow and then immediately overwritten by the loaded result. That throwaway object is pointless clutter, and it makes the loading code misleading to read. It should be cleaned up with no change in behaviour.

In both workflow-loading loops of this class, the code assigns a fresh Workflow to the workflow variable and then, on the next line, assigns the result of LoadWorkflowFromXMLWithoutChange over it. The first object is never used. Depending on what Workflow's constructor does, it may be pure allocation or it may run setup work for nothing. I will drop the redundant construction and keep the loader assignment as the only one. The same pattern shows up elsewhere: a LoadWorkflowFromXML call site and a loop using ObjectXMLSerializer<Workflow>.Load. I am cleaning those up alongside this one.

Behaviour has to stay exactly the same. The first loop still checks for null before adding, and the second still adds whatever comes back, null included. I am leaving that difference alone because it is outside this cleanup. The variable appears to be declared earlier, so I am not changing its declaration. A test should confirm that loading a folder of workflows produces the same list as before.